In the delete sequence for an invoice's accounting documents, the type codes passed to SodooreAsnad.Delete are a mix of decimal and hex literals (0x10, 0x2e, 0x2f). This makes the list hard to read and compare. All of them should be written the same way, as decimal.

Right now the block calls SodooreAsnad.Delete with headerPK and PublicVars.fpCode for a series of type codes: 4, 8, 12, 0x10, 20, 0x2e, 0x2f. The hex values are 16, 46 and 47 in decimal. That makes the list look irregular, and someone checking which document types get removed has to convert them by hand. Nothing is wrong in behaviour. The problem is only how it reads.

So I'll write those three literals in decimal and change nothing else. The arguments passed stay the same, and so do the call order and the code lookup after it. I'm not going to move the codes into named constants. I don't know what each number stands for with enough confidence to name them, and doing that would touch more code than this cleanup needs. It might still be worth searching for other places that use the same codes in hex. There's nothing new to test, since the values are the same. Existing behaviour on invoice deletion should pass unchanged.